The `Stream` field on `ImageFile` is misleading. It holds a `ByteBuffer` of decoded pixel bytes, not a stream, and readers easily mistake it for a file or I/O stream. Please give it a name that says it holds the pixel data, and bring every caller, test and doc comment into line.

`ImageFile` exposes a public `global::Imaging.ByteBuffer Stream`, and `Dispose()` releases only that buffer, sets it to null and forces a full `GC.Collect()`. The DICOM import fills it with two bytes per pixel and indexes it for the histogram. The codec reads it as low and high byte pairs. The name collides with `System.IO.Stream` in readers' minds, so renaming it to `Pixels` states what it is. I rename the field itself rather than add an alias property, because an alias would leave two names for one buffer and Dispose would still have to pick one.

Since the field is public, every reference must move with it. That covers the DICOM importer, the codec's pixel loop and the tone-mapping test, and other users probably need a project-wide search. The XML doc on `Dispose` names the field, so it changes too. While I'm in the importer I also rename the unclear `minOff` and `maxOff` to `minPixelValue` and `maxPixelValue`. Behaviour stays the same, so the existing gradient test asserting `Pixels[2*i] + 256*Pixels[2*i+1]` is enough to pin it.